Two explanatory comments in the enemy sound and hit-check code contradict what the code beside them does. One says the four block handles are stopped when they are actually replayed looping. The other says EFFECT2 is started when it is stopped. Readers trust these notes, so they should match the behaviour.

In the resume loop, each of the four handles stored at offset 0x170 whose GetSoundBufferStatus is non-zero is passed to PlaySoundBuffer(handle, 0, 1). That is a play call with a third argument of 1, which the neighbouring note treats as looping. The other half of the comment, that Enemy23_ResumeSounds and Enemy27_ResumeSounds pass 0 for PIRU1, is still accurate. Only the verb is wrong, so I'll reword it to say the sounds play again looping. I'll leave the call itself alone, because the code is correct and only the description is misleading.

The note on Enemy7_CheckHit has the same problem. Its -1 branch scores 1000 and clears the float at +2460, but the note says EFFECT2 is started, and that branch stops it. The -3 case, which frees the body, is described correctly. Neither edit changes behaviour, so no test is needed. I still want to read the -1 branch once more to confirm the stop before I commit the wording.